Under Mono, choosing the signature or stamp picture in the settings form's users tab does not work properly. Mono's open-file dialog returns paths with "/" folders, or joined onto the "\"-ended folder it opened on, while the configured server path ends in "\". The chosen picture should still show in the preview and be stored as a short name like "\sign.png" relative to the shared output folder.

The buttons btnSign and btnStamp open a file dialog on the shared output folder (Shared, ObmeRen, Output). They then probably turn the picked file into the text kept in txtSign and txtStamp and load it into picSign and picStamp. That code still needs a look, but it most likely takes the folder off the front with a plain string match against a "\"-style path. Mono returns the file in one of two forms. A file picked in the folder the dialog opens on is named after that "\"-ended folder. A file reached by moving through folders uses "/" only. In both cases the prefix does not match, so the stored text or the loaded image goes wrong. The same mismatch is being fixed where documents are attached in the quality, orders, stock and quotation forms. Those should use a matching approach, so separators are normalised before any prefix is compared or stripped, not patched one call site at a time.

I will compare against the output folder with separators made uniform. I will keep the stored text in its "\" form and load the image through a path the OS can open. The test sets ServerPath to end in "\" as startup does, and writes two 20×10 PNGs. It feeds Mono's real dialog a bare name for the sign picture and a full "/" path for the stamp. It then checks that both pictures load at width 20 and that the texts are exactly "\sign.png" and "\stamp.png".